The special offer window subscribes its currency-sprite handler every time it is enabled and never unsubscribes. After the window is reopened, duplicate handlers pile up on SpecialContainer.GetCurrencySprite. The window should hold exactly one subscription while it is enabled and none while it is disabled.

Right now SpecialOfferWindow.OnEnable adds GetCurrencySprite to SpecialContainer.GetCurrencySprite, and nothing ever removes it. Each time the window is re-enabled, one more copy is attached. The event returns only the last handler's result, so the extra calls do wasted work. They also keep the window referenced after it closes. The clean fix is to pair the subscription with an unsubscription in OnDisable.

The base class SpecialOfferUI is also getting a virtual OnDisable that unregisters SetTimeText from GameTimer. So I override that OnDisable here, call base.OnDisable() first, and then remove the currency handler. SpecialOfferButton had its own private OnDisable, which would hide the base one, so it becomes an override that calls base too. I should check any other SpecialOfferUI subclasses for a private OnDisable. A test should enable and disable the window several times and assert that GetCurrencySprite has a single invocation while enabled and none after it is disabled.